Tidy up two spots in the Mine minesweeper class that carry needless clutter. The mode toggle turns a comparison into a boolean through a redundant ternary, and the empty-cell flood fill copies idxNum into a throwaway local. Behaviour must stay exactly the same.

In the mode toggle, bShow is built as `_iMode == 0 ? false : true`. That is just `_iMode != 0` written the long way, so I'll use the comparison directly. In the zero-count branch of the reveal logic, idxNum is copied into a local idx. That local is only read, to compute fLine, iColumn and the neighbour index, and it is never reassigned. Using idxNum directly removes one name and gives the same values.

I'm keeping the rest as it is. That covers Mathf.Floor over what is probably integer division, the float line math, the neighbour bounds check and the _tSearch guard against revisiting cells. Changing any of those would be a behaviour change, not a cleanup. If idxNum is a parameter or a local used after this block, it still isn't reassigned here, so nothing later shifts. A test should confirm that toggling the mode still shows or hides the flag tips as before. It should also confirm that revealing a zero cell opens the same neighbours, including at corners and edges.